In the attribute panel, each value row is built without knowing its parent attribute or the user being edited. Rows therefore don't follow whether the attribute is modifiable, and they lack the user's display name. Removing a value also matches by reference, so a value that is equal but a different instance may be handled wrongly. Rows should reflect both, and removal should work on value equality.

Today the `AttributEtValeursVM` constructor wraps each `ValeurAttribut` in a `ValeurAttributVM` built only from the value. Each row has no idea whether the attribute is modifiable and has no name for the bound user. I'll build each row from the value, the parent `AttributEtValeursVM` and `proprieteAttributsVM.ObjetBinded`. The row can then read `IsModifiable` from the parent and get a display name through `GestionUtilisateursHelper.GetNomAffiched`. That row constructor reads `attribut.IsModifiable`, so the collection must be built after `_isModifiable` is assigned, and I'll move that line down. It reads `ObjetBinded` from the parameter because `_proprieteAttributs` isn't set yet. I still need to check that `ObjetBinded` really is the user type the row expects.

When a value is removed, the remaining values are picked with `!=`, which is reference inequality. I'll switch to `!valeur.Equals(e.Valeur)` so that equal values compare properly. I still need to check whether `ValeurAttribut` overrides `Equals`; if it doesn't, nothing changes. A null entry in the list would now throw.

`RemoveValeurAttributUndo` must match rows through their `Valeur` property rather than `objetBinded`. Tests should cover three things: a non-modifiable attribute gives non-modifiable rows; removing an equal but distinct instance leaves the right values; and undo restores them.